Two private fields in LoadGame have misleading names. `isAddPadding` reads like a boolean flag, but it is a float timer that gates how often experience is added. `smashPadding` holds the spawned smash-effect transform, and "padding" says nothing about that. Please rename both so they describe what they hold. Behaviour must stay exactly the same, since this is only about readability for whoever maintains the experience tick and the smash effect.

Right now `isAddPadding` is a float. While `isAddExp` is true, Update adds `Time.deltaTime` to it, checks it against `0.02f`, calls `addExp()` and then resets it to 0. The "is" prefix suggests a bool and is easy to confuse with `isAddExp` sitting just above it, so I'll call it `addExpPadding`. That keeps the "padding" wording the surrounding code already uses for this interval and ties it to the exp tick. I'm not rewriting the timer logic or moving it into a coroutine, because the goal is clarity with zero behavioural risk. `smashPadding` is only assigned in `ShowSmashEffect`, from `PoolManager.Pools["MemoryPool"].Spawn`, and then used to play the ParticleSystem. It is the spawned instance, so `smashInstance` fits.

Both fields are private. That means the rename should stay inside this class, though I'll still search the project for any reflection or string lookups that use the old names. Neither field is serialized, so no inspector data is lost. There is nothing new to test. Existing behaviour should hold: exp is added every 0.02 s, and the smash particle still spawns from the pool and plays.